The West Virginia SCTC screen no longer fits the rest of the WV state module. It still sits in the old shared namespace while its sibling WV screens are moving to their own. It also refers to context-menu, rounding and error-colour helpers of the common TalviRel library by names that library is dropping. Worse, the scratch pad opened from this screen derives its state code from the control's name, and today that yields "LI" rather than "WV". The screen should build against the updated library, live with the other WV screens, and open the scratch pad for West Virginia.

Today SOLVELIOSCTC is declared in NorsaVo.ZentaNex.LorneLin. Its constructor builds the right-click menu through NorsaVo.TalviRel.OLTFedContextMenu and wires "resetScreenToolStripMenuItem" to OLTResetScreen_ContextMenu. The calculation path rounds the non-taxable income total with BraneNo.OLTRound. Validation paints bad routing, account and account-type fields with BraneNo.OLTErrColor. The scratch pad handler opens NorsaVo.TalviRel.frmZentaNexScratchPad. InitializeComponent sets this.Name to "SOLVELIOSCTC", and the constructor copies that name into BraneNo.gstrControlName.

The scratch pad call is the real defect. It passes this.Name.Substring(5, 2) as the state code. For "SOLVELIOSCTC", characters 5 and 6 are "LI", so the pad is told about a state that does not exist. A comment in the sibling frmSTWVSchAFTCCdt form spells out the convention: characters 5 and 6 of the form name are the state code. Setting the runtime name to "OLTSTWVSCTC" puts "WV" at exactly those positions. I will change only the Name string and keep the class name SOLVELIOSCTC. That leaves the type and any designer or host references alone, while the one value the substring reads becomes correct. The other approach the code suggests is to hard-code "WV" in the call. I'm not doing that, because every other screen relies on the name convention, and breaking it here would make this screen the odd one out.

The rest is keeping pace with TalviRel. The sibling WV files are switching to JALVOTIXFedContextMenu, BraneNo.JALVOTIXErrColor, BraneNo.JALVOTIXMax and jalriFenStateScratchPad, so the old names are probably gone from the library and this file would not compile against it. I substitute JALVOTIXFedContextMenu, JALVOTIXRound, JALVOTIXErrColor and jalriFenStateScratchPad one for one. The argument list to the scratch pad constructor stays as it is. I assume the renamed types keep the same signatures and behaviour, but that is worth confirming against the library. I'm leaving the local variable objOLTFedContextMenu and the handler OLTResetScreen_ContextMenu as they are, since they are private and renaming them adds churn without effect. The siblings keep their handler names too.

The namespace moves to NorsaVo.ZentaNex.WV to match frmSTWVSchAFTCCdt, SOLVELIOBankInfo and the new SOLVELIOAFTC partial. Anything that instantiates SOLVELIOSCTC by fully qualified name, or through a using of the old namespace, needs a look. So does any reflection or string-based lookup of the type. The class name itself is unchanged, so unqualified references inside the WV namespace still resolve.

The Name change also flows into gstrControlName. Error reports for this screen will now identify it as "OLTSTWVSCTC", which lines up with the bank info screen's region name moving to the "OLTSTWV-" prefix. I should check whether anything else keys off the control's Name, such as saved layout or help lookups. Anything that expects the old string will silently stop matching.

A test should create the control and assert that Name.Substring(5, 2) equals "WV", since that is the value the scratch pad receives. It should also confirm the context menu still exposes "resetScreenToolStripMenuItem" after construction. For validation, a routing number that fails the check should still set the error provider text and paint the field with the library's error colour. Finally, the non-taxable income total should round the same way it did before the helper rename.